In the apple setup loop in Game, each apple's kind suffix is chosen by repeating the same inline conditional in two places. That makes the two names easy to let drift apart. It also makes the loop awkward to extend. I want the suffix to come from a single source with unchanged behavior.

The loop runs twice and builds both the "Apple_" prefab name and the "TriggerApple_" name by evaluating i == 0 ? "AD" : "BC" separately each time. The two expressions must agree. If someone edits one and not the other, an apple gets paired with the wrong trigger. The ternary also only covers two kinds, so adding a third would mean rewriting both conditionals. A small string array holding "AD" and "BC", indexed by i, gives one source for the suffix. It reads more directly than a helper method would. I am keeping the loop bound at 2 and the apples array size at 2 for now. They could be tied to the new array's length, but that is a separate step.

Every other argument passed to Apples stays the same. The generated names for i = 0 and i = 1 must come out exactly as before. A test, or a quick check, should confirm that the resolved names are Apple_AD/TriggerApple_AD and Apple_BC/TriggerApple_BC, in that order.